A SOAP host that uses the XML data contract serializer probably cannot write a select-list request such as one for payment conditions. Such requests should serialize cleanly, so SOAP clients get the same select lists as other callers do.

The existing test builds select lists through the global functions. It checks the payment-condition list with an empty first entry, and that an undefined type returns no list. None of this goes through a serializer. A SOAP host writes `GetSelectListRequest` with `DataContractSerializer`, and that probably fails today. The likely cause is how the request type or its `SelectListType` enum is marked up for data contracts, and that still needs a look. The same concern probably applies to `GenericDataType` in the generic data lists.

I keep the fix in the model types rather than adding a SOAP-only workaround in the host, so every host benefits. The test pins this down. It constructs `DataContractSerializer` for `GetSelectListRequest` and writes a request with `Type = SelectListType.PaymentCondition` to `Stream.Null`. It only asserts that no exception is thrown, and checks neither the output nor a round trip. The `System.IO` and `System.Runtime.Serialization` usings come along with it.